A file that imports both StrExtensiones.Extensiones and SW.Form.__Eventos cannot call ColocarEventosSeleccionarF12 without an ambiguity error from the compiler. Such files should be able to call it unqualified. The other control extensions should keep working, and the combo helper CodigoSeleccionado should still be callable as before.

Right now the Extensiones module mixes string helpers with wrappers for WinForms controls. Among them are CodigoSeleccionado for combos, ColocarEventosSeleccionarF12 for TextBoxBase, and LV.BuscarTexto for list views. ColocarEventosSeleccionarF12 just forwards to SW.Form.__Eventos.ColocarEventosSeleccionarF12. When a file imports both StrExtensiones.Extensiones and SW.Form.__Eventos, an unqualified call can bind to either member, so VB reports it as ambiguous. Renaming the extension would break existing callers. I'd rather move the control wrappers out of Extensiones.

My plan is to close Extensiones after a "Combos" region that keeps only CodigoSeleccionado. Then I open a new public module, ExtensionesControles, for the control extensions, with a doc comment saying why it exists. Importing Extensiones alone will then no longer bring in the F12 helper. Callers that use these extensions through the Extensiones import probably need a look to see whether they must import ExtensionesControles, or whether the enclosing namespace import already covers it. A compile test should cover a file that imports both namespaces and calls ColocarEventosSeleccionarF12, plus an existing caller of BuscarTexto.